Old terrain files need to load correctly. A version 1 terrain file can hold a sound element that replaces a stock sound, such as "water-30000". When it loads, the element's own x moves to the new world, but its replaced ids keep their old positions. They then point at the wrong stock sound or at none. A file whose seed is too large for an int should be rejected like any other bad terrain file instead of failing. I want tests covering both cases.

When a version 1 file loads, each element's x passes through Biomes.FromPreviousX and its style gets a new region, but the replaces entries are copied unchanged. ValidSoundReplacements also checks those ids against the new world width, so it does not really check the file's own world. I will remap each replaced id the same way as x, splitting the prefix from the number. For version 1 files, validation will use the old bound of 23040 * 4, passed in as the existing previous flag. A seed of 3000000000 makes the serializer throw OverflowException, which only the other exceptions were wrapped for. I will wrap it as a FormatException too, so LoadUser probably turns it into null like the other bad files.

In the test I add a bad-seed file and check that LoadUser returns null. I also build a version 1 config from WorldTerrain.Defaults cut to 24 locations, holding one water range that replaces "water-30000". After loading, the element "+legacy-0" should replace "water-99120", which is where the stock sound itself moves.